In the update routine that fetches draw history, the variables holding the regex pattern and the matched page count are named as if they hold issue numbers, although they hold the total page count. Readers tracing the progress bar and paging loop are misled. Rename them so the names state what they hold. Behaviour must stay exactly the same.

The update method fetches the first history page and builds a regex that captures the TotalPage group from the label-totalpage element. It stores the pattern in strIssueRexStr and the matches in strIssueMatches. That first match is parsed three times. It sets progressBar1.Maximum to the value when the value exceeds 100, otherwise it sets the maximum to 100. It is also the upper bound of the loop that fetches history_i.html from page 2 upward. The value is a page count, not an issue, so anyone reading the loop bound or the progress-bar logic would think it iterates over issues. That is probably why the name should change.

I'll rename the two variables to strTotalPageRexStr and strTotalPageMatches. This matches the TotalPage group name that GetRegValue already extracts. I'll update every use in this method: the Maximum comparison, the assignment and the loop condition. Nothing else changes. The pattern text, the group name, the false argument to GetRegValue and the repeated int.Parse calls all stay as they are. I'm not caching the parsed value in an int here, so the change stays purely a rename. Other parts of the method that parse issue numbers from each page probably use their own variables. I still need to check that no remaining strIssue* reference in this scope meant the old page-count variable. There is nothing new to test beyond confirming the project builds and the page count and progress behaviour are unchanged.